In the print wizard, picking a saved profile and pressing Export Saved Profile does not print what the profile describes. The button does not move on to the printer page, and the wizard keeps its current columns and scope instead of the profile's. Column order is also lost: the preview and the printout follow the metadata order, not the order the user saved. A saved profile should be a one-step way to print, so choosing one should give exactly its columns, in its order, with its scope, and go straight to the printer page.

Today, loading a saved profile touches only the database and item type. It sets mbProfileDBPageChanged only when one of those differs, so the ColumnOptions page is rebuilt only in that case. moSelectedColumns is never replaced with the profile's SelectedColumns, and uosScope is never set from its Scope. The Export Saved Profile button on the profile page has no Click handler wired, so pressing it does nothing. FillColumnsList appends one list item per metadata column, in metadata order, and never clears the list first. The grid's band also keeps the metadata order, so even a correct selection would print in the wrong order.

The fix has four parts. When a profile loads, I copy its SelectedColumns into moSelectedColumns, always set mbProfileDBPageChanged so the columns page is refilled, and set uosScope.CheckedIndex to the profile's Scope minus one. That works because the options follow PrintScope's order after None. I also wire a Click handler on ubtnExportSaveProfile that moves on to the printer page. FillColumnsList must clear ulsvColumns first, because it now runs more than once and would otherwise add every item again.

For ordering, I could rebuild the list in moSelectedColumns order, but that would move unchecked columns around. Instead, the checked items fill the checked slots, sorted by their index in moSelectedColumns, and the unchecked items stay where the metadata puts them. In the grid setup I call SetVisiblePosition on each selected column in moSelectedColumns order, so the printed grid matches the list. One edge case still needs a look: a profile that names a column the item type's band lacks. The indexer on loBand.Columns would probably throw for it, so I should check whether anything upstream filters such keys.

The test should build the flow as a user meets it. It saves a PrintProfile for the open database into the system cache, with AllPages scope and three columns out of metadata order. It then opens the wizard, selects the profile and presses Export Saved Profile. It asserts that the printer list is visible and that the scope index is 1. Finally it prints through a PreviewPrintController and, during InitializeLogicalPrintPage, reads the visible columns by VisiblePosition. That read must equal FileName, DocState, DocumentID exactly, which pins down both the selection and the order.